When the miniLoto window opens, the grid stays empty. The user has to get the winning numbers some other way. Opening the form should read the winning-numbers page from the configured address and fill the table with one row per draw.

Right now the form's constructor only creates the MultiRow control and the DataGridView and adds them to Controls. Nothing ever fetches data. The pieces already exist: ClassNewGetWeb takes a URL, kyotoSave returns the page body, Bunkatu splits it on "<table" and "</table>", and GetPriDate turns one chunk into a line like "第1310回,2026年12月1日,...". ClassTable.AddData pushes a list into the table. I put the load in an OnShown override rather than the constructor, because loading the page probably needs a visible, running message loop. kyotoSave doesn't return until the load finishes. The URL comes from the lotoUrl app setting, not a hard-coded address, and the grid columns are auto-sized once the rows are in.

The risk is kyotoSave hanging. A test should load a local HTML file and check that kyotoSave returns exactly the body content. Setting _document from a timer keeps the test from waiting forever. Whether a missing lotoUrl key or a failed load is handled still needs a look.